The objective group's two counting methods name their amount parameter differently: `count` for achievements and `value` for daily quests. Callers such as the enemy-death handler pass `addValue: 1`, which matches neither name. Both methods should accept the amount as `addValue`, so callers can name it the same way everywhere.

Right now `addAchievementCount(achievementId, count)` looks up an `AchievementData`. If it finds one, it calls `addCount`; if not, it logs an error. Either way it then runs the claimable check. `addDailyQuestCount(dailyQuestId, value)` looks up a `DailyQuestData`, calls `addCount` and then `checkClaimableObjective`. The amount means the same thing in both methods, yet it has two names. The enemy-death code calls both with the named argument `addValue: 1`, and that does not bind to either parameter. I'm renaming both parameters to `addValue`. I could instead patch each call site, but the mismatch would stay in the API and bite the next caller.

The method bodies stay the same; only the name passed on to `addCount` changes. I'm also reworking the enemy-death caller to use the `ID` constants with a positional `1`. Any other caller that still writes `count:` or `value:` will probably need updating, so I'll search for those. A test should show that each method adds exactly the given amount and still triggers the claimable check.